Panning the plan and profile views does not follow the mouse. The drawing moves by the pan offset and then again by that offset multiplied by the zoom. At zoom 2, a pan of 10 moves the picture 30 px, and a drag pulls the drawing further than the cursor went. Dragging should move the drawing exactly as far as the mouse moved, at any zoom. The display test should check that distance, not only that the picture changed.

In DrawPlan, each screen coordinate is built as x0 + (world − xc) * scale plus an extra term, (x0 − PictureBox1.Width / 2) * scale. The same holds for y, and DrawProfile builds Pointpro the same way with finalZoom. x0 and y0 already contain the pan offset added to the box centre, so this extra term applies the pan a second time, scaled. The doc comment on PanX even describes the 10 + 20 = 30 px behaviour. I am dropping the extra term everywhere rather than dividing the pan by the zoom elsewhere. The term's only effect is to add a scaled second copy of the pan, so with it gone the pan is a plain pixel offset and the comment becomes simple. I also need to fix the PanX comment, and the profile's pan-into-Y term, which oddly used finalZoom rather than the vertical factor.

The current test only asserts that the pixels after the drag differ from the zoomed shot. That passes with the bug in place. The test should run at zoom 1.25, after the wheel step, so a double-applied pan would show. On the middle row of the zoomed shot, it finds the first pixel that differs from the box BackColor. After a (30, −10) drag, it checks that the same edge appears 30 px to the right on the row 10 px higher. This assumes the drawing crosses the middle row and stays inside the box after the shift. If no pixel differs, First throws rather than silently passing.